The value-conversion and getter-by-path helpers in the Extensions namespace can only be called as plain static methods, and the conversion always needs the asId flag. Callers want to use them fluently on the value or path itself, consistent with an extensions class.

Today ToStringAsync(object value, bool asId) converts an untyped value to its raw text. Numbers use the invariant culture and dates use the round-trip "O" format. GetUserGetterByPath and GetGroupGetterByPath wrap GetGetterByPath for User and Group. None of them is an extension method, and ToStringAsync requires both arguments. I plan to add `this` to the first parameter of each and give asId a default of true. The alternative is a second overload without the flag, but a default keeps one method. Existing static calls with both arguments keep compiling and behave the same.

The catch is reach. An extension on object shows up on every type, and one on string shows up on every string. Other ToStringAsync methods, or names brought into scope by the same using, could then clash or resolve differently. The worker probably needs a look for this. There I expect to fully qualify StringHelper and recheck the argument forms of nearby calls. A test should pin down two things. First, value.ToStringAsync() matches ToStringAsync(value, true) for numbers and dates under a non-invariant culture. Second, path.GetUserGetterByPath() matches the static call.